In the method that draws the dimension lines for a shape, the local copy of `item.Point` is called `point2`. That name says nothing about what the point is. It is actually the centre of the shape: every dimension end is placed by adding or subtracting half of `W` or `H` from it. Anyone reading or changing these long `Dimension` constructor calls has to work that out again each time. Please give the variable a name that states its role. The drawn output must stay exactly as it is, with no change in behaviour.

The method returns early when a precondition fails and otherwise copies `item.Point` into a local named `point2`. Everything after that uses the local to place dimension lines. Above the shape there are three possible dimensions. When `Q2` is greater than zero it draws one of two lines, labelled by strings 42566 and 42582. When `Q2` is zero and `H` and `X1` are positive it draws another, labelled 42574. Below the shape there are three more cases, chosen by `Q1`, `Q3` and `X2`. Every endpoint has the form `point2.X ± item.W / 2` (sometimes shifted by `X1` or `X2`) and `point2.Y ± item.H / 2 ± item.Gap ± offset`.

This shows what the point means: it is the middle of the shape's bounding box. The name `point2` hides that, and it also hints at a `point1` that this logic never uses. The constructor calls are very long, each with two `new Point(...)` expressions. A reader has to decode the arithmetic to learn that the base is the centre, so sign mistakes are easy to make when adjusting these lines.

I'll rename the local to `center` and update every use. I considered two other options. One is to drop the local and write `item.Point` inline. That makes already very long lines longer and buries the one fact that matters, that this is the centre. The other is a generic name such as `origin` or `position`. That would suggest a corner or an anchor, which is wrong given the symmetric `± W / 2` and `± H / 2` offsets. `center` matches the geometry the code already encodes.

This is only a rename, so the main risk is missing or colliding with something. I need to check the rest of the method for any other use of `point2`, including code outside the parts I'm editing. I also need to make sure no other local, parameter or field called `center` is in scope, since that would either fail to compile or, worse, shadow something. The local is a copy of a `Point` value, probably a struct, and renaming it does not change when or how it is read. The existing comments about `Max(item.Q2, item.H)` and the `bottom` offset stay correct because the values do not change.

While reading I noticed something in the `Q1 == 0.0 && Q3 > 0.0 && X2 > 0.0` branch. Its first endpoint uses `bottom` and its second uses `System.Math.Max(item.Q1, item.Q3)` directly. I don't know how `bottom` is defined. Whether those two expressions always agree needs a separate look, and I won't change that expression in this rename. Nothing else needs to change. The variable is local, so no callers or other files are affected.

Since behaviour should not change, a test should pin down the output. For a few representative items, it should record the endpoints, label ids and `DimmLocation` of every `Dimension` the method creates. One case should be `Q2 = 0.3` with `H = 0.5`, where the top line sits 0.5 higher. There should also be one case for each of the `Q2 == 0` top branch and the three bottom branches. The test should confirm the results are identical before and after the rename. If the project has no such harness, compiling and comparing rendered output for these inputs is the minimum check.